The column, scope and parameter-location enums in the Nmbrs REST provider have meaningless members like Value0 to Value3. Anyone reading the row-shaping or request code has to guess what each kind does. The members should carry names that say what they mean.

In this part of NmbrsRestProvider, the row-building code branches on ColumnKind. A column of kind Value3 always gets a null value. For Value1, any node that is not a JsonValue is turned into its JSON string. For Value2, the node's text is converted to UTC ISO text. Every other kind gets a deep clone of the node. The behaviour is fine, but the names hide it. I'm renaming the members by what they do: Plain stays 0, Json is 1, Timestamp is 2, WriteOnly is 3. Value3 columns are always emitted empty, which probably means they are only sent and never read back.

Keeping the numeric values means anything that stores or casts these numbers behaves the same. ApiScope and ParameterLocation get the same treatment. Every reference across the partial class and its siblings has to follow the rename, and the stale "Value3" and "Value2" comments here still need updating. A test should pin down four things: WriteOnly yields null, Json stringifies objects and arrays but passes scalars through, Timestamp normalises to UTC, and Plain deep-clones.